When saving a country fails, the form carries on as if it worked. A failed update still writes the change to the log, the wait cursor can stay on, and the caller is probably told the save succeeded. A failed insert or update should stop the save and report failure.

In the save routine for QUOC_GIA, the insert branch only acts when its condition holds, probably the result of the provider's Insert. It then reloads with LoadData so the dialog resets for the next country. When the condition fails, nothing happens, and execution falls through to whatever follows, most likely a success result. The update branch discards the boolean that DataRepository.QUOC_GIAProvider.Update returns. It then builds strVal and strOldVal from the new Ma_qg and strMa_old and logs them, so an update that never reached the database still appears in the log.

I'll handle both failures the same way: restore Cursor.Current to Cursors.Default and return false straight away. That skips the logging and stops the method from claiming success. Returning early keeps the change local and avoids restructuring the whole method around a success flag. I still need to check that callers treat false as "keep the dialog open". A test should make Insert and Update each return false, then assert three things: the method returns false, no log entry is written, and the cursor is back to default.